The surface picker for breakline reporting lists every surface in the drawing. A grid or volume surface can therefore be chosen, and breaklines only belong to TIN surfaces. Only TIN surfaces should be offered, so users cannot pick a surface that has no breaklines to report.

Right now PickSurface loops over CivilApplication.ActiveDocument.GetSurfaceIds(), hard-casts each object to Surface, and adds a SurfaceItem for every one to SelectSurfaceWindow. That means grid and TIN volume surfaces show up next to TIN surfaces. The breakline report probably works with TinSurface further down, so picking another kind either fails or gives nothing useful. I'll replace the cast with a pattern match, `is TinSurface surf`, and add the item only when it matches. That handles the filter and the typed variable in one step. Filtering after the window closes would still let the wrong kinds show up in the list.

The Select Again path picks a surface on screen. That path still needs a look, to make sure its selection filter also accepts only TIN surfaces. Otherwise it could preselect a surface that isn't in the list. A drawing with no TIN surfaces now gets an empty list, and PickSurface should still return null when nothing is chosen. A test should check that a drawing with mixed surface types lists only the TIN ones. I'll also update the doc comment to say TIN surfaces.